The swim lesson group detail screen always shows an empty norms list. Swimmers and parents should see the norms of the group's diploma, each marked as reached or not for that person, so they can follow their progress towards the diploma.

Right now the view model for the lesson group detail sets Norms to an empty list and never fills it. The service reference type LLVSGetPersonLessengroupDetailResult carries no members, so even a successful call returns nothing usable. The service's data contract probably already sends a Norms array of SwimmingNorm items, each with Name, Description and Reached. So the client proxy needs that member: a Norms property typed SwimmingNorm[] with a DataMember attribute. That matches how the other generated contracts are written, and it lets the data contract serializer fill the field by name.

Around it, the SwimmingNorm contract and the request's PersonId and LessongroupId fields also have to exist. The view model then maps the result to NormItem, and a null Norms becomes an empty list. A test should deserialize a response that contains norms and check that Name, Description and Reached survive the trip. It should also check that a response without the field yields null, not an error.